The option persistence tests route every "reload from disk" step through a private one-line wrapper that only forwards to the client's restart call. Someone reading an assertion has to jump to the helper to learn that the test really simulates an application restart, and the separate name hides the fact that each use builds a fresh reader from the same client. I want the tests to say what they do at the point of use, with the restart visible in each assertion, and with no change in what any test checks.

The test class keeps a single `client` field built with `new()` and defines a private expression-bodied member, `Restarted()`, whose only job is to return `client.Restart()`. Every test writes settings through `client.Get<...>()`, then calls `Restarted().Get<...>()` to obtain a handler that reads what was persisted, and asserts on it. The tests cover window position, dialog flags, app version updates, user and SSO user data, persisted SSO input, the process blacklist, proxy settings, user preferences and the shortcut status changer.

The helper adds nothing: no setup, no caching, no argument. Its name reads like a state ("restarted") rather than an action, which slightly obscures that each call performs a new restart. In tests such as the app-version one, `GetAndClearUpdatedVersions` is checked on one restarted instance and then again on a second, separate restart; writing `client.Restart()` at each site makes it obvious that the last assertion goes through a fresh restart and that the cleared state must have reached persistence. The blacklist test likewise restarts twice after mutating through `read`, and naming the call directly makes it clear that those checks go through reloaded instances rather than the one being modified.

I considered keeping the helper under a clearer name, but the call it wraps is already short and self-describing, so another name only adds indirection. I also considered holding a restarted client in a local per test, but that would change semantics: several tests depend on restarting more than once after further writes, and reusing one restarted instance would stop exercising the reload. So the straightforward step is to delete `Restarted()` and inline `client.Restart()` at every call site, keeping the call order and count identical.

Edge cases are mostly about not altering behavior. `Restarted()` was evaluated each time it was called, so inlining keeps exactly one restart per former call; I must not merge or hoist calls. The writes still go through handlers obtained from the original `client` (for example `users`, `preferences`, `blacklist`, `changer`), and the SSO test assigns `users.User = new UserNone()` after an earlier restart and then restarts again, so ordering between the write and the later restart must stay as it is. Calls that sit inside larger expressions, such as the `Assert.IsType<UserSso>(...)` call and the `Assert.Equal("idp.example", ...)` call, need the replacement inside those expressions without touching surrounding arguments.

Nothing else in the class should need changing: the `SavesAfterDeletion` helper and the `client.Infos` check are independent of the wrapper. I still need to search the rest of the file for any remaining `Restarted` usage, including tests in regions I am not editing, since a leftover reference would stop the build. Whether other test classes define a similar wrapper is worth a look, but that is separate from this one.

No new test is needed; the existing assertions are the specification. After the edit, every test should pass exactly as before, and the meaningful guarantee is that each assertion previously made through a restarted client is still made through `client.Restart()`, so persistence across a restart — including cleared values, removed blacklist entries and a nulled `DocTransLastGlossary` — remains pinned down.